When a drama actor's jump or swell effect is interrupted by a new effect before it finishes, the actor is left where the interrupted effect put it. It ends up shifted off its resting position or stuck at an enlarged or shrunk scale, and the drift builds up when effects are triggered quickly one after another. Starting a new effect should first return the actor to the position and scale it had before the interrupted effect began.

Right now `JumpIterator` stores `anchoredPosition` in a local when it starts and writes it back only after its loop ends. `SwellIterator` does the same with `localScale`. The handler for a new effect takes a fresh token from `GetCancelletionToken`. That probably cancels the running coroutine, which then never reaches its restoring line. The next effect then captures the displaced position or scale as its own "start", so the offset gets baked in. The restore value lives only inside the iterator, so nobody else can apply it once the iterator is cut off.

I'll keep the start values in two nullable fields on the component, `_effectStartPos` and `_effectStartScale`. Each iterator sets its field when it begins and clears it after its normal restore. In the effect handler, after getting the token and before the switch on `ActorEffectType`, I write back any value that is still set and then clear it. So a finished effect leaves nothing behind, and an interrupted one is undone before the next starts. Position and scale get separate fields because each effect changes only one of them.

An alternative is restoring in a finally block inside the iterators. I'm not sure that runs when a coroutine is stopped, so the explicit fields are more dependable. A test should interrupt a jump midway with another effect and check that `anchoredPosition` returns to its original value, then do the same for swell and `localScale`.